The two Module1 helpers that read and write the bank cloud migration key file are named `aar` and `aas`. Those names say nothing about what the helpers do, so anyone tracing the migration key file path has to open their bodies to follow it. They should have descriptive names that match their purpose.

Today `aar` takes the wrapper's key file handle, a file name and a password. It looks up the MigrationKeyFile from the handle and calls `Import` with the managed strings. `aas` does the same lookup and calls `Export` with the file name, the password, the organisation ID and the migration key. The doc comments already describe the behaviour well, but the identifiers hide it. I'll name them `ImportMigrationKeyFile` and `ExportMigrationKeyFile` after the operation each forwards to. I considered echoing the wrapper-side callers `ReadMigrationKeyFile` and `WriteMigrationKeyFile`, but those names are already taken in Module1 by the wrapper entry points, so reusing them would probably collide.

This is a rename only. Signatures, parameter order and bodies stay exactly as they are. The callers in the other Module1 part, `ReadMigrationKeyFile` and `WriteMigrationKeyFile`, pass `*(int*)((byte*)self + 4)` and need updating to the new names. I still need to search the rest of the project for any other references to `aar` or `aas`. A build is the main check. A round-trip test that exports and then imports a key file and compares the organisation ID and migration key would confirm nothing shifted.